The mystery box, the free reward players get for watching an ad, can only be reached by opening its window directly. Nothing in the shop's Chests tab leads to it, and nothing tells the player it is available. It should sit next to the free chest, show an alert while unclaimed, and lose that alert once the ad is watched.

Today the test opens MysteryBoxWindow straight through Game.WindowMgr.OpenWindow, so nothing proves a player can reach it from the shop. The host scene builds the Chests section with only the free chest. I am adding a "MysteryBox" button under ChestsRootObject, next to the free chest. It carries a MysteryBoxButton component, and its "Alert" text child is wired as AlertGameObject. The button sits under the existing chests root rather than under a separate root or in the offers banner, because it is a free item like the chest.

The test should then follow the real user path. It opens the shop on the Chests tab, asserts MysteryBox/Alert exists before watching, and taps ChestsSection/MysteryBox. Then come the existing watch-and-reward checks. Finally it closes the window and asserts the alert is gone. That pins down that the alert depends on MysteryVideoLastWatch having caught up with AppOpenCount. I still need to confirm that MysteryBoxButton refreshes the alert when the window closes, and not only when it is first enabled.